The XML doc comments across the UI code and its managers are written two ways. Some summaries sit on one line between the summary tags, others span several lines. Some single-line summaries run far past a readable width, such as the GetScaling note in UIManager. A few class summaries only repeat the class name. The files should follow one consistent doc-comment style: summary tags on their own lines, long text wrapped, and no summaries that say nothing. The wording and the behaviour must stay exactly as they are. This keeps the comments easy to read and diff.

Today UIManager documents referenceResolution, UITimeSource, PopupStack, Start, Update, PopPopup and GetScaling with one-line summaries such as "The popups shown, bottom first." The GetScaling summary, about AspectRatioScalingLocal scaling by the UI camera's aspect over the reference aspect, becomes a very long line. Elsewhere in the project, StrawberryRecipesManager already opens its class summary on its own line and closes it on its own line. So the codebase mixes both forms. There is no functional problem here, only inconsistency and overlong lines.

I could go the other way and collapse everything into the one-line form. I prefer the multi-line block instead, for three reasons. It already exists in the project. It lets long text wrap without cramming the tags onto the same line. It gives short and long summaries the same shape. I keep each sentence word for word and only move the tags onto their own lines. Where a sentence is too long, I break it at a word boundary, as with GetScaling, where "aspect." moves to the next line. Every summary in UIManager carries real information, so none of them goes. In the sibling files, the class summaries for UIPage, UIPopup, UINotification, UICookBookRecipe and UILayoutAndScaling only restate the type name, so I drop them rather than reformat them. The remaining summaries in UIRoot, UIButton, UITextField, UIDatas, TimeManager, UIMovableManager, UIIngamePage and StrawberryRecipesManager get the same treatment as UIManager. Other files probably need a look for the same pattern.

No executable line changes, so behaviour stays identical: GoToPage("StartPage") in Start, the Escape handling in Update, and the scale computation are untouched. Any check should confirm that the project still compiles. Generated documentation should keep the same summary text, apart from the deliberately removed trivial ones. If the project has a style or line-length check, it should pass on these files.